GST report generation fails when the tax column mapping is incomplete. If a company maps only some GST parameters, for example IGST but not CGST or SGST, building the report query throws an exception instead of producing output. When only one of CGST or SGST is mapped alongside IGST, the query that results is malformed. Reports should build and run for partial mappings, and only use the combined IGST/CGST/SGST columns when all three are actually mapped. The same behaviour should hold in every GST report builder that reads these mappings.

Today, when the aGST mapping list is non-empty, the code reads the "crt" and "srt" entries by filtering the list, calling ToList() and taking element [0]. It never checks that a match exists. If the list holds "crt" but not "srt", or the reverse, indexing an empty list throws an ArgumentOutOfRangeException, and the whole report fails. I will guard each lookup with aGST.Any(x => x.sParameterName == "crt") (and "srt") before checking sColumn. Short-circuit evaluation means the indexer is only reached when an entry is present. I could rewrite this with FirstOrDefault and a null check, which would also stop the list being filtered several times. But adding the Any guard in front keeps the existing assignment lines unchanged and is the smallest correct fix.

The second problem is in the branch that emits the IGST, CGST and SGST columns. It is entered when either the CGST or the SGST name is non-empty and IGST is set. Inside, it concatenates both sCGSTColName and sSGSTColName into CAST(ISNULL(...,0)) expressions and calls Replace("Input", "Val") on them. If one name is empty, the SQL gets an expression like ISNULL(,0), which is invalid. Changing || to && means the branch is entered only when all three names exist. I still need to check what the following branches emit for the IGST-only or CGST/SGST-only cases. Those cases should now fall through to them, and I want to be sure that produces sensible columns rather than dropping tax values.

The same pattern, with unguarded [0] lookups and an || condition before the combined branch, appears in the other GST builders: the one using lstCRcols/sCGSTColumn, the one using lstMapColumn/strCGSTC, and the one testing sCrt/sSrt/sIgst. I'll fix them all together. Tests should cover mappings with only "crt", only "srt", neither, and all three, each with IGST present and absent. They should assert that no exception is thrown and that the combined branch's SQL contains no empty column reference.